The gizmo-drawing code in New_ChainStarter names its loop variables "dude" when it walks the unlock and make-visible mission arrays. The name says nothing about what it holds. The loop variables should have names that say what they hold, so the editor visualisation reads clearly for anyone maintaining mission chains.

The gizmo method first draws lines from this object's position to every mission in unlock_Mission. It then sets Gizmos.color to yellow and draws lines to every mission in makeVisible_Mission. Both foreach loops use the same variable name, "dude". That name is meaningless here and makes the two loops look interchangeable, even though they show different relationships in the mission order. I want each variable named for its role: "unlock" for the mission being unlocked, and "mission" for the one being made visible. This is only a rename of local loop variables. The null and Length > 0 guards, the colour change, and the DrawLine calls keep the same logic.

Since the names are local to each foreach, nothing else in the class or project refers to them, so no other file needs to change. A behavioural test adds little. At most, a check that the scene gizmos still draw the same lines after recompiling confirms nothing changed.